Several dialogs close with an OK result the moment OK is pressed. They depend on their click handler to reset the result to None when validation fails. OK should close a dialog only after its checks pass and its work succeeds. A failed check must not close it as accepted.

Right now the designer sets `_okButton.DialogResult = DialogResult.OK`, so pressing the button is already a request to close with OK. The `onOK` handler then calls `MainForm.Project.Init` with the layers. On failure it shows the error through `errorProvider1` and sets `DialogResult = None` to cancel that close. So the positive result is on by default, and every failure path has to remember to undo it. The comment in the handler describes exactly that workaround.

I'll drop the button's DialogResult in the designer code and have the handler set `DialogResult = OK` only after `Init` succeeds. The error path keeps setting None, which is harmless now that the button starts no close. The comment needs rewording. The other OK dialogs need the same treatment, each setting OK on its own success path. A test should check that a failing `Init` leaves the dialog open with the error on the layers list, and that success closes it with OK.